The "Update" command in the BuildUp tools does nothing yet. Data stored on an element should flow back into its Revit parameters. Each key that names a writable parameter on the element, or failing that on its type, should receive the stored value.

Right now this command class has only constructors and finalize methods and no Execute body. So invoking "Update" changes nothing. The sibling commands are being filled in the same way: construction data into the dictionary, removing data, showing data, and copying parameters between elements. This one is the inverse of the construction-data command. I'll route it through Module1.ChangeSelectedElements with the name "Update", as the construction-data and remove-data commands do, rather than handling selection and the transaction by hand. For each element I iterate over MuM.Utilities.GetDataDictionary(element).

Each key is resolved with BuildUpUtilities.GetParameter first. If that finds nothing, BuildUpUtilities.GetTypeParameter is tried with a ref ElementType. A null result or a read-only parameter is skipped silently. Values go through Parameter.Set with the string. That probably fails quietly for non-string storage types, and it needs a look.

A test should store a key for a writable element parameter, a type-only parameter, and a read-only one. It should then confirm that only the first two change.